The SpecialFolder enumeration's members have been renamed. LocalApplicationData is now LocalAppData, and other members have new names too. Every caller has to use the new names so the solution builds again. This file's calibration-data load and save must still resolve the same local application-data directory.

In this file, two paths are built from ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.LocalApplicationData) combined with DirectoryName. The first is in the block that creates the local directory up front before the calibration file is loaded. The second is in SaveCalibrationData, which joins FileName onto that directory and calls SaveToXmlFile. The enum member has been renamed to LocalAppData, so the old name no longer compiles. The fix is to swap the name and change nothing else. The directory-exists check, the template-folder fallback and the file naming all stay as they are. I am not adding an alias or a compatibility shim, because the rename covers the whole solution.

The same rename runs through other files. Some use LocalAppData, one moves MachineApplicationData to CommonApplicationData, and others now use ApplicationSettings and ProgramResources. Every remaining use of the old names still needs a search. A test should probably pin that load and save in this file still resolve to the same directory and file path as before. It should also check that the directory is still created when it is missing.